SuperFormTheme is still internal, while the types that hold it, such as LicenseFile and SecureLicense, are becoming public. Its members also use names that no longer match those types. Change events, read-only locking and XML read/write are named one way on the theme and another way on the color, image and property bags, the skin and the change event arguments. That blocks the theme from being exposed and leaves callers with two vocabularies for the same operations. The theme should be a public type whose event, locking and XML members follow the same naming as the rest of the library. Its behaviour should not change.

Today SuperFormTheme is an internal sealed class implementing IChange. It raises a ThemeChanged event and hooks BagChanged on its ImageBag, ColorBag and PropertyBag. When a bag changes, the theme pushes the bag onto e.Sources and sets e.Section to "Images", "Colors" or "Properties" before re-raising, unless an update is in progress. Commit locks the bags and the skin. WriteXml, ReadXml and HasContent delegate to WriteSection, ReadSection and HasItems on the bags. Errors go through ResourceStrings, and the null check on the writer uses ArgumentValidator.

The surrounding code has moved to a different vocabulary. LicenseFile is now public and bubbles changes through e.BubbleStack and e.Name. It also uses SR.GetString for resources. ColorBag is public and exposes WriteToXml and GetNeedsSerialized, and it reads through GetCore/SetCore. If LicenseFile exposes the theme publicly, an internal SuperFormTheme would probably cause an inconsistent-accessibility error, so the class needs to become public. Its calls then have to follow the new names. Those are Changed on the bags, BubbleStack and Name on ChangeEventArgs, MakeReadOnly, WriteToXml and ReadFromXml on the bags and on Skin, GetNeedsSerialized for the content check, SR for messages and Check.NotNull for the argument check.

I plan to rename the theme's own members so they line up: Changed, MakeReadOnly, WriteToXml and ReadFromXml. I will not keep the old names as forwarding wrappers. Wrappers would put two names for every operation on a type that is about to become public, which is the inconsistency I am trying to remove. I still need to check that IChange declares an event named Changed, so the renamed event actually satisfies the interface. The file refers to SaveMode, StatusHandler and ThemeBag. Rather than rewrite every signature, I will alias those at the top of the file to LicenseSaveType, ChangeEventHandler and Bag. ColorBag uses SaveMode and ThemeBag the same way.

Behaviour must stay identical. OnThemeChanged still fires only when _updateCount is zero. EndUpdate still throws InvalidOperationException when the count drops below zero and raises one change when it reaches zero. MakeReadOnly still locks the bags and the skin before setting _isReadOnly. WriteToXml still returns true without writing a Theme element when HasContent is false. HasContent still has its side effect of possibly storing the default base color. ReadFromXml still resets everything first, can leave a partly loaded theme on failure, and hooks the newly created skin's Modified event after reading. The skin's event keeps the name Modified. Only its locking and XML methods are renamed. Some comments still say ThemeChanged, ReadXml and ReadSection. I should update them so they do not point at names that no longer exist.

Other things must change alongside this. ImageBag, PropertyBag and Skin need the same renames as ColorBag. LicenseFile's _superFormTheme_Changed handler must be subscribed to Changed. Any code that calls Commit, WriteXml or ReadXml on a theme, or reads e.Sources or e.Section, needs a look.

Tests should cover the following. The type is public. Changing a color raises Changed with Name "Colors" and the color bag on BubbleStack, and the same holds for images and properties. Nothing is raised inside BeginUpdate/EndUpdate until the final EndUpdate. An extra EndUpdate throws. After MakeReadOnly, both setting ButtonSkin and calling ReadFromXml throw. An empty theme writes no element but reports success. A theme with colors, images, properties and a skin round-trips through WriteToXml and ReadFromXml unchanged.